The soft currency is called "Score" in code, even though the price types already say gold, such as `TypePriceItem.GoldPrice`. That mismatch makes cost logic confusing to read and easy to get wrong. Every cost that isn't priced in diamonds should plainly be identified as gold.

`GetGameCost` picks the currency from `typePrice`. `DiamondPrice`, `Purchase` and `DynamicDiamondPrice` map to `GameCurrency.Diamonds`, and everything else falls to `GameCurrency.Score`. The branch right after already groups `DiamondPrice` with `GoldPrice`, so the fallback is really gold and only the enum name disagrees. I'm renaming the member to `Gold` and updating every reference. This is part of a wider cleanup of vague enum names, which also touches names like `ParcelSource.Manual` and the chest result types. The bundle filter in `ComplexBundleSuitableItem` that rejects soft-currency recipes needs the same update.

Adding `Gold` as an alias next to `Score` would leave two names for one value, so a rename is cleaner. The open risk is anything that stores or parses `GameCurrency` by name, such as JSON, saves or server payloads. That probably needs a look so old "Score" strings still map correctly. The numeric value should stay the same. A test should pin down that `GoldPrice` yields `Gold` and the diamond types still yield `Diamonds`.